The publish scenario for a text slide triggers Preview by calling PerformClick on the main form's mnuPreview menu item. That skips the path a real user takes. The scenario should open Preview the way a person would, by clicking the on-screen "&Preview" control. Then the test exercises the actual UI route and still checks the copied HTML5 files before publishing.

PublishTextSlide opens the main window with a chain of dialog steps. It then loops over three menu items on GlobalVars.EverestMainInst, calling PerformClick on each and pumping messages for 500 ms: mnuFromMediaExplorer, mnuSave and mnuPreview. Next it reports the sorted file names in Work/Slide1/HTML5 under "html5Copied" and clicks the Publish tool button. Preview is the step meant to copy the HTML5 output. Driving it through mnuPreview.PerformClick bypasses whatever visible control the user actually clicks, so that route is never covered, and the behaviour may differ.

I'm dropping mnuPreview from the loop and calling MainWindowScenarios.ClickOnScreen("&Preview") after it, so Preview goes through the on-screen control. I need to check two things. First, ClickOnScreen must locate the control by that caption, ampersand included. Second, it must wait or pump long enough that the HTML5 folder is populated before the directory check runs, because the loop's 500 ms pump no longer follows Preview. The reported file list should stay the same, which is what a test should pin down: "html5Copied" lists the expected files and never "(none)".